When the great-need parameter is in its second stage but not yet full, the chance that the character soils the floor comes from an item identifier instead of a real probability. That odds value shifts whenever the item catalogue changes, so it should be a plain 50 percent. The character code also hard-codes the item ids for the starting bag, bobby pins and map. The code should use the ids already kept by the systems that own those items, so that renumbering an item cannot quietly break inventory checks.

In the poop check, a full great need (value exactly 100) always means soiling the floor. In Stage2, the code compares `Random.Range(0, 100)` against `ITEM_LIGHTID`. That constant is named as an item id, not a percentage, so whatever its value is, the odds are tied to something unrelated. I am replacing it with a literal 50, which gives an even chance across the 0–99 range. Making a new named probability constant would also work, but one literal used in one place reads clearly enough, and it cuts the tie to the item table.

The other edits are for consistency. Id 300 appears twice: once when the starting inventory is given out, and again in `ConsumeItem`, where consuming it opens the retro-rentier GUI. Both places need to use the same symbol, `Consumable.SAZKARENTIER_ID`. If only one were changed and the value later moved, the starting bag would stop opening its GUI. Bobby pins (208) appear three times: the starting gift, `GetCountPins` and `RemovePin`. Those now use `GUILockManager.BOBBYPIN_ITEMID`, since the lock-picking system owns that item. `HasMap` switches from 338 to `GUIMapManager.ITEM_MAPID`. No other files change, so these constants must already exist. Before relying on them I still need to check that each one really holds 300, 208 and 338. If any differs, that lookup changes meaning instead of staying the same. I also want to search the rest of the project for other bare uses of these numbers, though that is outside this file.

For testing, a seeded or mocked random source should confirm that in Stage2 a roll of 49 soils the floor and a roll of 50 does not. A value of exactly 100 must still always soil the floor. A new game should start with one bag and two pins. `HasMap`, `GetCountPins` and `RemovePin` should behave as they do now, and consuming the bag should still open the rentier GUI.